The generated protocol serializers do not build against the ProtoBuf library this project uses. Every place that writes an integer, long, bool or enum field, and the packed-list reader, names the varint wire type as `WireType.Varint`, and that name probably does not exist in our copy of the library. I want all the serializers to compile again and to put exactly the same bytes on the wire as they are meant to, so client and server still agree on every message. No field numbers, defaults or enum mappings should change.

Right now each Write method in these serializers emits a field header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, P_1)` and then the value, through `WriteInt32`, `WriteInt64` or `WriteBoolean`. The enum writers, such as the ones for `ArmyFormationAdviserNoticeReason` and `ArmyFormationWeaponNoticeReason`, open with the same header before their switch. On the reading side, at least one packed-list loop calls `ProtoReader.HasSubValue(WireType.Varint, P_1)`. The logic around these calls is fine: fields are skipped at their defaults, some such as `pos`, `formationId`, `id` and `type` are written on every call, and `AppendExtensionData` writes back unknown fields. The only fault is the member name.

The cause is probably that the `WireType` enum in the ProtoBuf library we ship calls its varint member `Variant`, not `Varint`. So every reference fails to resolve, and because these serializers sit in partial classes such as `NetworkProtoSerializer`, one bad name is enough to stop the whole protocol layer from compiling. I still want to open the library's `WireType` and confirm the spelling and that the member is the varint one, wire type 0. The comments describe header bytes like 0x08 for field 1 and 0x28 for field 5 as varints, and those only hold if it is.

There are a few other fixes I could make. I could add a `Varint` member to the library's enum as an alias, add a using alias, or write `(WireType)0` at each call site. Editing the library means our copy differs from upstream, and every upgrade would have to carry that edit again. A cast hides intent and would drift quietly if the enum ever changed. Using the name the library actually exposes keeps the serializers on its public API, and it is a plain rename that the compiler checks at every site. So I will rename every `WireType.Varint` to `WireType.Variant` and change nothing else.

For edge cases, the rename has to cover every shape the varint header takes. That includes the bare `WireType.Varint` form and the fully qualified `global::ProtoBuf.WireType.Varint` form. It also includes the header at the top of the enum-writing helpers and the `HasSubValue` check in the packed reader, which is easy to miss because it is a read, not a write. Headers that use other wire types, such as the length-delimited ones for `name` and `targetName` and the `StartSubItem`/`EndSubItem` sub-messages, must stay as they are. Negative int32 values still sign-extend to ten bytes, and that should not change either.

The same name shows up across many serializer files, including the activity, alliance war, gift, applicant and rank ones. So I will search the whole project for `WireType.Varint` and not stop at the ones I already know about, then build to make sure none are left. Comments that talk about "varint" as an encoding stay as they are, since they describe the format, not the identifier.

Tests should pin the exact bytes. A field 1 value of 5 should encode as 0x08 0x05. A `pid` of 300 should encode as 0x08 followed by 0xAC 0x02, and a `giftNum` of 5 as 0x10 0x05. A `RankType` other than `RankType_World` should write a field 4 header before its mapped number. A packed int32 list should read back in full, and a message with unknown fields should come back byte for byte after a round trip through Read and Write.